TileCollectionViewModel no longer compiles against the current shared view-model base. Its property-change notifications for the tile list and the derived flags fail to resolve, and so does its parameterless constructor. It should build again and keep raising exactly the same notifications, so that bindings on Tiles, HasTiles, HasOnlyOneTile, HasMoreThanOneTile and FirstTile keep updating.

The Tiles setter checks whether the list changed. If it did, it raises RaisePropertyChanged(x => x.Tiles) and then the same for HasTiles, HasOnlyOneTile, HasMoreThanOneTile and FirstTile. The compiler can probably no longer infer the lambda's parameter type from the JalbeRa base method, so it needs the view model type as an explicit generic argument. Sibling view models such as LoyaltyUpdateInfoViewModel and SignInAnswerViewModel are making the same switch to RaisePropertyChanged<T>. I'll write RaisePropertyChanged<TileCollectionViewModel>(...) for all five calls. I'll keep the inequality guard and the comment about FirstTile, so the set of notifications and their order stay the same.

The parameterless constructor chains to this(null). With more than one single-argument constructor a bare null is probably ambiguous, so I'll cast it to List<TileModel> to pick the list overload on purpose. Other call sites that pass null still need a look. A test should set Tiles to a new list and assert that all five property names fire once. It should also assert that assigning the same reference fires nothing, and that the default constructor gives an empty state.